Several view models have private backing fields whose names are misspelled or don't match the public properties they support. Examples are "weighting" used where the property says "Weighing", and names like stirrerHeater and charYAxisTitle. This makes the code harder to search and read. The field names should match their properties, and behaviour should stay exactly the same.

In this view model, the WeighingInstructions property is backed by a field called weightingInstructions. The guided weighing flag is stored in guidedWeightingEnabled, and the settings-loading switch writes into it through bool.TryParse. The sibling field automaticallyRunSamplePrepWithGuidedWeighingEnabled already spells "Weighing" correctly, so the mismatch is just a typo. Searching for "Weighing" misses these two fields. Other view models have the same kind of drift: stirrerHeaterTempMostRecent backs HeaterStirrerTempMostRecent, and charYAxisTitle backs ChartYAxisTitle.

I'm renaming only private fields, not public properties. The public property names are what XAML bindings and other callers depend on. Renaming a private field touches nothing outside its class, so the fix stays local. Within each class I have to update every use: the getter, the SetProperty call in the setter, the out argument in the TryParse call, and the field initializer in the chart view model. Since the old field name no longer exists, a missed reference would fail to compile instead of silently doing the wrong thing. The parse-failure behaviour described in the existing comment is unchanged. The build passing, together with the existing binding and settings tests, is the check I need.